When a request object is turned into query-string or form parameters, field values go in as plain text with no URL escaping. A value containing characters such as &, =, spaces or non-ASCII text breaks the parameter list or gets garbled. Values should be percent-encoded so that every value reaches the server exactly as it was set.

The builder loops over the object's fields. For each one it appends the field name, then "=", then whatever info.GetValue(dataObj) produces, with "&" between fields. The value is never escaped. A string like "A&B=C 隧道" therefore splits into a bogus extra parameter and sends a raw space and raw CJK characters. The fix is to pass each value through Uri.EscapeDataString after turning it into a string with Convert.ToString. EscapeDataString is the right choice over EscapeUriString because it also encodes reserved characters like & and =. It encodes non-ASCII as UTF-8 percent sequences, and it writes a space as %20. Convert.ToString turns null into an empty string, so a null value still appends nothing, which matches how it behaves today. Field names stay unescaped, which is fine for C# identifiers. Numbers still come out as before, since "1" and "7" have no characters to escape.

For the test I add a request type whose field holds "A&B=C 隧道". I send it with Get and assert that the recorded URL has name=A%26B%3DC%20%E9%9A%A7%E9%81%93. I keep the existing uid=1&cid=7 assertions so plain values stay unchanged, and I bump the expected reply count to four.